After defect and reference entries are removed from the index file, it misbehaves. Later additions can fail with "Max number of reference defect for index file reached." even though room was freed. The code that sends newly added entries to a remote side can also break, because it computes a negative number of new entries from a count taken before the removal. Removal should free capacity for new entries. Delta reporting after a shrink should quietly send nothing rather than fail. Both paths should use the size of a single entry record when sizing and slicing the data they send.

The removal path truncates the index. It lowers TotalNumberOfEntries, Header.indexFileNumberOfDefectEntries and Header.indexFileNumberOfReferenceEntries by the removed counts, and it recomputes the file length from the header size plus the entries kept. The entries collection keeps its own counters, _availableNumberOfReferenceEntries and _availableNumberOfDefectEntries. The add paths increment these and throw once the maximum is reached. Removal never lowers them, so after a shrink the counters still reflect the old size. Enough add and remove cycles then hit the max-entries exception with far fewer live entries than the limit.

I want one internal method on the entries class that lowers both counters by the removed reference and defect counts. The removal code calls it next to the header adjustments. I could write the private fields directly from the outer class, but a single method keeps the counter logic inside the class that already owns the increments. I could also recompute the counters from the header, but adjusting by the same removed counts matches how TotalNumberOfEntries is handled a few lines above it. I still need to confirm that nothing else resets these counters, and that no increment path allows them to go negative after this.

The delta builders take indexFileHeader.indexFileTotalNumberOfEntries minus mRemoteChanges. After a truncation the current total can be lower than mRemoteChanges, so the difference is negative. That yields a negative block length for the MemoryStream slice over IndexData, and a start offset past the live data. In the method that reads the header total, I clamp: if the difference is negative, I move mRemoteChanges down to the current total and treat the count as zero. Whatever guards the copy block probably then skips it, but I should check that the condition around it handles zero. The other delta method has a different entry point, and I should look at whether it can see the same shrink.

Both methods size and slice the buffer with IndexFileEntrySize and also write that value as a prefix. I'll use DefectIndexEntryData.INDEX_FILE_ENTRY_SIZE, which names the per-record size directly. What IndexFileEntrySize holds, and how it relates to that constant, is unclear to me. One detail matters here: BinaryWriter.Write chooses its overload from the argument's type. If the two have different types, the width of the prefix changes, so I need to check that the receiving side reads a matching width.

Tests should cover removing entries and then adding back up to the original maximum without an exception. They should also check that the max-entries exception still fires exactly at the limit. After a truncation below mRemoteChanges, building the delta should produce no entries, not throw, and leave mRemoteChanges equal to the new total. A later addition should then produce exactly one entry-sized block taken from the correct offset.